A mobile part's chosen physical parent (its joint's parent) should survive the part being moved around in the hierarchy window. Today the parent-picker test only checks that the picked parent holds after a save and reopen. It never checks that dragging the mobile part's row under another fixed part, before or after the reopen, leaves the joint's parent alone. That case is part of issue 55: a mobile part's joint follows its row's drag. Without coverage, a reparent in the tree could quietly break or reset the kinematic parent the user picked, and no test would fail.

The test that covers the parent picker builds the scene and opens a new project. It uses PickParent to make a fixed cube and a mobile one, then picks the fixed one as the mobile one's parent. It asserts that KinematicsManager.GetPartParent returns the base and that the parent field's label reads "Cube". Then it saves and reopens. After the reopen it finds the arm through its XdeWeldableJoint, enters the scene window, clicks the part, and checks that the parent is still a part with an XdeFixedJoint. Nothing in this test touches the hierarchy tree, so the drag case from issue 55 goes untested here.

I want to extend this test rather than write a new one, because the picked-parent setup and the reopen are already in place. Before picking, I add a second fixed part, a stand, made with SceneJobTests.Primitive and Physicalise with PartType.FIXED. After the pick, I drag the arm's row onto the stand's row. Then I assert both things at once: the arm's Transform parent is now the stand, and its kinematic parent is still the base. That pins down the key point. The scene-graph parent and the joint parent are separate, and a tree drag must change only the first.

After the reopen, the arm sits under the stand, so its row is hidden inside a collapsed node. I expand it by clicking the one row whose m_expander is active, which should be the stand's. Then I drag the reopened arm's row onto null, the tree's empty space, to move it to the root. The existing scene-window click and the XdeFixedJoint assertion then show that the parent survived that drag as well. I also update the comment: the arm is the mobile cube, now under the stand. I rename the test to mention drags and add a summary line.

To do this I need HierarchyTests.Drag to be internal, not private. ParentField and ClickPart in this class become internal too, since other test classes probably want them. The test's new comment says both cubes are named Cube. The stand is made by Primitive with no name given, so I should check that its default name doesn't make the single-active-expander lookup ambiguous. That lookup is brittle if any other row, such as a merged group, has an expander, so it is worth a look.